Clean up the keel dial code, where transform and gameObject access goes through needless `(Component)` casts, for example on the camera and the wind root. They make the code noisy and harder to read. The dial's behaviour must stay exactly the same.

In KeelDial, the update path reads the camera heading through `((Component)cam).transform.forward`. The frame setup copies the layer through `((Component)root).gameObject.layer`. `GameCamera.instance` is probably a MonoBehaviour, and `root` is a Transform, since `GetSiblingIndex` is called on it. Both therefore already expose `transform` and `gameObject` directly, and the upcast to Component does nothing but add clutter. I'll drop the casts and access the members directly. Wrapping these in helper properties would only add indirection for two call sites, so I won't.

Member resolution is the one thing to check. If GameCamera hid `transform` with a member of its own, the cast would matter, so I still need to confirm that it doesn't. The null check on `cam` and the heading comparison with its 0.5° threshold stay as they are. Similar casts elsewhere in the project probably get the same treatment. No new test is needed; existing behaviour covers it.